In the nearby-ped scan, the local flag that marks peds to skip is called `prisoner`, yet it is set for questgivers and bodyguards, who are the player's allies. The misleading name makes the exclusion logic hard to follow. It should be named for what it means, with behaviour unchanged.

Inside the loop over rawNearbys, once a ped has clear line of sight and is alive, human and visible, the code looks up its FOPersonBase through Core.Sp.GetPersonFromPed. If RelationshipWithPlayer is Questgiver or Bodyguard, it sets a local bool. When that bool is false, the ped goes on to the vatsPed and existence checks. So the flag really means "this ped is on the player's side and should be left out". Calling it `prisoner` suggests a captive, which misleads anyone reading or extending the exclusion.

I am renaming it to `companion`. This is a pure local rename: it covers the declaration, the assignment in the relationship check and the negated test that guards the inner block. The conditions, the default of false and the control flow stay exactly as they are, so no other code needs to change. A test only needs to confirm that questgiver and bodyguard peds are still skipped and that other peds are still processed.